The coin-pusher scene's cooldown and wall code is full of bare numbers: a 300-second shock cooldown, a 600-second wall cooldown, a wall rise/lower speed of 30, and an achievement index limit of 18. The Egypt scene and the save-data defaults repeat some of the same values. The cooldown durations also appear twice each, once when the cooldown starts and once in the fill calculation, and only a comment ties the two together. Tuning any of these means hunting down every copy. I want each value defined once and shared, with gameplay unchanged.

Right now the shock button sets Shock_CD to 300 when it fires, and Update divides the running Shock_CD by 300 to get CD_image1.fillAmount. The wall works the same way with 600 and CD_image2. A comment next to the shock reset says the 300 has to match the divisor, which shows how fragile this is. If someone changes the reset and not the divisor, the radial fill starts above or below 1 and the overlay no longer tracks the cooldown. The wall rise and lower loops move at 30 units per second times Time.deltaTime, one up and one down. The achievement callback only fires when AchieveIndex is from 0 up to but not including 18. Meanwhile the save data sizes its IsAchieved and IsGetReward arrays with a literal 18 to match Config.AchieveCount, so each 18 is another copy of that count.

The root problem is duplicated literals with no single owner. I'll route them through Config, next to the existing AchieveCount and the coin costs for the Egypt wall and shock. For the cooldowns I want one factor per button, Shock_CD_Factor and Wall_CD_Factor. Each factor is used both for the reset value and for the fill divisor, so the two can't drift apart. That lets me shorten the comment at the shock reset to say the fill starts at 1 because the same factor is used in both places. For movement I'll add one WallMoveSpeed and negate it for the lowering branch, instead of defining separate up and down speeds. Up and down are already equal in magnitude in both this class and EgyptMain, and EgyptMain can use the same constant. The position bounds (below 2 going up, above -35 going down) are per-scene geometry, so they stay as they are.

I considered reading the fill divisor from a cached "max" field captured when the cooldown starts. That would need extra state and still leaves the number written somewhere else, so a shared constant is simpler. The new constants have to hold exactly the current values, 300, 600 and 30, so players see no difference. A cooldown that is already in progress, loaded from saved data, keeps counting down as before.

The wider cleanup touches other files too. EgyptMain swaps its 250 and 150 coin costs and its CD display text over to WallNeedCoins and ShockNeedCoins. GameData initialises EWall_CD and EShock_CD from those same constants and sizes its achievement arrays from AchieveCount. The Vungle polling check should compare against the ad script's upper limit instead of 5. I still need to look for any other place that hardcodes 18 achievements or these cooldown values.

For testing, I want to check that right after triggering the shock or the wall, fillAmount is 1 and it falls toward 0 as the cooldown runs out. I also want to check that an AchieveIndex equal to the achievement array length does not fire OnAchieved, while the last valid index does. Finally, walls in both scenes should rise and lower at the same speed as before.